The "Enregistrer" (Save) button does nothing. After a setup is loaded and its values are edited, clicking it should write the displayed values back into that setup's file. Only the items the current car actually supports should be written. Without this, edits to a loaded setup cannot be kept.

Right now btnEnregistrer_Click has an empty body, so clicking Save does nothing. InitSetupControls2 reads each item from the car's INI and adds the ones that have data to Main.CurrentSetup.SetupData. Nothing records which item names apply to this car. I want the save to write back to the file behind Main.SetupDataINI. To do that it needs that list of item names, so that a car without, say, TYRES does not get a [TYRES] section. Items it lacks but the file already holds, such as CAMBER_LF, should stay as they were. So I clear Main.AvailableSetupsItemsForCurrentCar at the start of InitSetupControls2, which stops items from a previously selected car from leaking in. Each NomItem whose data is not Nothing then goes into that list, and the click handler calls SaveSetupsData(Main.SetupDataINI).

Other pieces must follow. Both save buttons should turn on only once a setup is selected in lbSetups. clsFileINI.Save has to respect rooted paths rather than always prefixing StartupPath; Path.Combine handles both cases. Tests should pin three things. The edited values (FUEL 55, TYRES index 0) are read back from the file. Unsupported items keep their old values. And no [TYRES] section appears for a car without TYRES.